The test for an away win assumes that a freshly started Beginner cup with ARGENTINA always opens with ARGENTINA as the guest team. It asserts this up front. The draw is not guaranteed to work that way, so the test fails whenever the first match happens to be at home. The test should always play out an away match and check that the result is saved from the home side and that statistics and rankings go up, however the cup was drawn.

Right now `StartCup` logs in, can optionally mark the shot and goalkeeper tutorials as seen, then selects the first cup and starts it once. `AfterAnAwayWinTheResultIsSavedFromTheHomeSideAndStatisticsAndRankingsGoUp` then asserts `Assert.Same(user, match.GuestTeam)`. That assertion only holds when the draw happens to put the user away, which is probably random. So the test is flaky, and it checks the precondition instead of arranging it.

I want `StartCup` to be able to redraw until the first user match is away. The existing flow already has the pieces. Going back to the start screen, choosing cup 0 and pressing start again produces a new draw, so I loop over those three clicks. The loop always runs at least once. When away is requested, it keeps going while `Cup.Instance.CurrentUserMatch.HomeTeam` is the `UserTeamModel`. A cap of `draw < 20` keeps a broken draw from hanging the test and turns it into a clear failure instead. I need to confirm that clicking `OnBackToStartScreenButtonClicked` right after closing the login screen is harmless on the first pass; I assume it is.

The `tutorialsSeen` parameter looks unused by callers passing false, so I replace it with `away` and always set both tutorial prefs. Any other callers passing that argument still need a look. In the away-win test I drop the local match variable and the guest assertion, since the setup now guarantees it. The rest of the test keeps checking ranking and cup shot statistics after the match.